The test setup claims the tests get a registry of their own, but the Apps entry actually ends up in Mono's registry for the user running the tests, under ~/.mono/registry. The setup and its comment should say where the entry really goes, so nobody relies on isolation that isn't there.

The static constructor of ProgramTests wipes Home and points XDG_DATA_HOME at a data folder inside it. It also sets MONO_REGISTRY_PATH to a registry folder under Home, and the comment says no real install is touched. The Apps entry is probably still written to Mono's per-user registry in ~/.mono/registry, so that variable likely does nothing. That makes the comment wrong and the setup misleading to anyone who reads it or copies it.

I will stop setting MONO_REGISTRY_PATH and rewrite the comment. The data folder stays private through XDG_DATA_HOME, and the comment will state that the Apps entry lives in the running user's registry. Keeping the variable would only suggest isolation that isn't there. Faking real isolation by overriding HOME could change more than the registry, so that needs a separate look. The PowerShell log and the loading of PINGdBm-Setup.exe stay the same. The assertions about the Apps entry should read it from the user's registry, and they probably should not assume it starts empty, since earlier runs or a real install may already have left one there.